The robot launch check for event 24 reads its two saved flags into locals named state and state2. It does not say which flag is the fuel and which is the engine, so the launch condition is hard to read. The locals should be named for the flags they hold so the rule is plain at a glance.

For EventNumber 24 the handler loads two booleans with ES2.Load. One is the TAG_EVENT_ROBOT_FUEL flag and the other is the TAG_EVENT_ROBOT_ENGINE flag, both keyed under DATAKEY_EVENT_INFO. They land in state2 and state. The method returns state && state2. That logic is correct, but the names hide which flag is which. Someone reading the return line has to trace back to the load calls, and the swapped numbering (state2 is loaded first) makes a mix-up easy. I will rename them fuel and engine and return engine && fuel. The save keys stay the same, the && stays the same, and every other event path falls through to return false as before.

The same kind of vague naming sits next to ES2.Load calls in other classes: disk for the ruin door flag, isDrop for the debug full-create flag. Those get the same treatment. This is behaviour-neutral, so a test only needs to confirm that event 24 is allowed when both flags are true and refused when either one is false.